In ExpressionExtensions, the And and Or combinators each store the built lambda in a temporary finalExpr and then return it on the next line. This is needless noise. The methods should return the lambda directly, with no change in behaviour, so they read more cleanly.

Both And and Or in ExpressionExtensions combine the two bodies. And uses Expression.And and Or uses Expression.Or, and the comments note that neither short-circuits. They then pass the body through a ParameterReplacer built on paramExpr and cast the result back to BinaryExpression. Finally each wraps the body in Expression.Lambda<Func<T, bool>> with paramExpr, stores it in a local finalExpr, and returns that local on the next line. The local adds nothing, because it is never inspected or reused. I want to return the lambda expression directly in both methods.

This is purely cosmetic. The lambda is built from the same exprBody and paramExpr, and the choice of And and Or, the parameter replacement and the cast all stay as they are. I am deliberately leaving those alone and keeping this refactor narrow. The existing tests on And and Or should pass unchanged, since the returned expression is identical.